When the storage model entities (commodity types and the other classes under SuperMap.RealEstate.BasicArchives.Storage.Model) are serialized as data contracts and read back, the per-field "was this modified" flags do not reliably survive. Depending on a field's name, its flag can be read before the value it describes, so it may end up reflecting the deserializer's own assignments rather than what the sender meant. The modified-state of every field should come through a round trip exactly as sent, so that updates built from received entities touch only the fields that really changed.

Each entity pairs a data property, such as COMMODITYTYPE_NAME or STAFF_ID, with a boolean Modify_ property that records whether that field has been changed. The flag properties all carry a plain DataMember attribute, written as either DataMember() or DataMember, with no Order. The data properties probably carry the same unordered attribute, although I still need to check that across the model classes.

With no Order on any member, DataContractSerializer writes and reads members in ordinal alphabetical order of their names. Since uppercase letters sort before lowercase and 'M' falls mid-alphabet, "Modify_COMMODITYTYPE_ID" comes after "COMMODITYTYPE_ID", but "Modify_STAFF_ID", "Modify_PROVINCE_CODE" and "Modify_OPERATE_DATE" come before STAFF_ID, PROVINCE_CODE and OPERATE_DATE. The ordering therefore depends on each field's name. If a data property's setter also raises its own Modify_ flag, which seems likely from the naming, then for those later-sorting fields the flag is read first and then overwritten when the value is assigned. A field sent as unmodified can then arrive as modified. That would make an update write columns the client never touched.

My fix is to give every Modify_ property an Order of 1. Members without an Order are serialized first, and ordered members follow in Order then alphabetical sequence. All flags then come after every unordered data member, whatever their names, so the transmitted flag value is the last one set. I do not want to number each member individually. One shared Order value is enough, it needs no bookkeeping as columns are added, and the flags can stay alphabetical among themselves. Renaming properties would break every caller, and changing setter behaviour would affect all in-process code that relies on the flags being raised automatically.

The same issue exists in every model class built this way. That includes the commodity type entity, the promotion, auto-type, delivery, modify-from-storage and sale-store process classes, and others. Each Modify_ flag in them needs the same treatment, including the ones written in the shorter [DataMember] form. If any class already gives its data members an explicit Order, I need to check that a flag with Order 1 still sorts after its value there.

Element order on the wire changes as a result. DataContractSerializer expects elements in contract order and can ignore members that arrive out of sequence. So service and client probably need to share the updated model assemblies at the same time rather than one side lagging. JSON-based serializers that ignore order are unaffected. If something depends on the old XML layout, such as stored serialized payloads or hand-written schemas, it needs a look.

A test should round-trip an entity through DataContractSerializer with the value of a late-sorting field, such as STAFF_NAME or OPERATE_DATE, set but its Modify_ flag explicitly cleared. It should then assert that the flag is still false and the value intact. A second case sets the flag to true with no real change and checks it comes back true. Asserting that every Modify_ element appears after all data elements in the serialized XML would catch a class that was missed.